Segmentation/targeting events recorded while the device has no internet connection may be lost instead of carried over to the next session. These offline events should stay on disk so they can be delivered later. A regression test should pin this behaviour down.

The segmentation events manager batches events and persists them to "batchedEvents.dat", but nothing in this test class checks what happens when an event is sent while Application.internetReachability reports NotReachable. If the manager tries to flush on pause, or clears the batch after a failed send, offline events vanish, and users who browse the shop offline are never segmented correctly. I want a test that starts clean: enable is_set_tar_events_enabled through Fresh, delete the batch file, re-initialise the manager through STEAutoSingletonManager, then go offline, send a grow generic event "Visited_Shop", and pause the player loop, which is where persistence probably happens.

The test reads the file back with STEUtilities.ReadObjectListFromFile and asserts that exactly one entry is kept and that its "name" is "Visited_Shop". Single matters because a duplicate write on pause would be a separate bug. Reachability is restored in a finally block so a failure here doesn't leave later tests offline.